Reading an existing radial grid back into the radial grid setup gives wrong values. The first spoke angle comes back in radians while every later gap is in degrees. The ring list starts with two zero entries, so a phantom ring appears. Spokes at 30° and 90° with rings at 9000 and 12000 should read back as 30 and 60 degrees and as 0 and 3000 from a start depth of 9000. Separately, a clockwise full circle should give each spoke once, with no duplicate closing spoke.

In the radial branch of GetConfigurationFromGrid, the loop over BaseGrid.VParameters converts each later parameter into a gap in degrees. The first parameter, though, goes into ArcGridLineInfo[0].NumberDistances unchanged, still in radians. The comment says as much, but the later gaps in degrees show this is a units bug and not a design choice. I will convert it with the same 180/π factor and update the comment to say both values are in degrees. For the rings, the code adds one zero-distance pair unconditionally and then a second one inside the UParameters branch. The first U parameter already becomes IniIndepth, so one zero entry is enough to put the first ring at the start depth. I will drop the second entry and replace the comment that described two entries.

In the spoke generation, the full-turn check compares roottotal against info.NumberDistances[0].Distance. That is the raw first distance the user typed, not the angle where the first spoke is actually placed. For a clockwise layout they probably differ, so the closing spoke is not flagged and gets created twice. startAngle is already worked out nearby, so I will compare against it. Keeping the first-distance comparison with some clockwise special case would only repeat logic that startAngle already holds.

Tests should check three things. A radial grid with V parameters π/6 and π/2 and U parameters 9000 and 12000 should read back as 30 and 60 degrees and as 0 and 3000. A clockwise setup of 30 plus four 90-degree steps with one ring should produce exactly four axis lines. Related fixes elsewhere cover the change-handler subscription in GridConfigureInfo and clearing stale rectangular data, so each needs its own check.